The `TtnContent` preview method takes a boolean parameter named `code`, which doesn't say what it controls. Callers and readers have to dig into the method to learn that it decides whether the PDF417 two-dimensional barcode strings are drawn at the end of the road consignment note. The parameter needs a self-explanatory name.

Right now `TtnContent(TtnPreviewModel ttnPreviewModel, bool code)` draws the consignment note and its appendix listing timber by tag numbers. Near the end, when `code` is true, it emits the heading "Двовимірний штрих-код документа:" and the PDF417 strings. The summary comment also says "When code is true", so the documentation inherits the vague name. I'm renaming the parameter to `print2DCode`, which states both the action and the kind of barcode. I'm keeping the boolean rather than splitting the method or adding an options type, because that would be heavier than a naming fix calls for.

The rename touches three places: the signature, the `if` guard before the barcode block, and the XML doc sentence. Positional call sites keep compiling. Any caller that passes the argument by name as `code:` would break, so I still need to search the project for those. Behaviour doesn't change. Previewing with the flag on and off should still show the barcode section only when it is true.